A StringHashMap cannot be enumerated. Code that needs its entries, such as views and services that list every key and value, has to go around the type or keep its own copy of the data. It should be possible to iterate over the map's entries directly.

StringHashMap wraps a private Dictionary<string, TValue> and implements only ISerializable. GetObjectData walks the keys and writes each one into the SerializationInfo, but nothing outside the class can reach the entries. I plan to implement the non-generic System.Collections.IEnumerable explicitly and hand back the dictionary's own enumerator. foreach will then work and yield KeyValuePair<string, TValue> items, boxed as object. The map's public members stay the same, and callers cannot change the dictionary through the enumerator. The generic IEnumerable<KeyValuePair<string, TValue>> would suit LINQ better, but the non-generic form is enough for iteration and keeps the change small.

Entries come out in whatever order the dictionary uses, so callers must not rely on ordering. Because the type now counts as a collection, some serializers or binders may treat it differently, and that still needs a look. A test should check that enumeration returns every key and value exactly once, and that serialization still round-trips.